When a DataGridView is exported, the editable blank "new row" placeholder at the bottom of the grid ends up in the output as an extra empty record. This happens both in the file export and in the DataTable conversion. Only the rows a user actually entered should be exported, so the output does not carry a bogus trailing blank line or row.

Both export routines walk dgv.Rows from index 0 up to Rows.Count - 1. The file writer writes the values of each visible column for every row. The DataTable builder creates a DataRow with dt.NewRow() for every row and fills it from the visible columns. When AllowUserToAddRows is on, the grid keeps an uncommitted placeholder as its last row. It is counted in Rows.Count, so it gets exported as an empty record, and its cell values are probably null, so any code that reads Value without a guard could also throw.

I'll skip any row whose IsNewRow is true at the top of both loops, before iIndex is reset or a DataRow is created. That is simpler than cutting the loop bound short by one, which would drop a real row on grids where adding rows is disabled. IsNewRow gives the right answer either way. A test should export a grid with AllowUserToAddRows true and false and check that the row count matches the real data both times. It should also cover an empty grid that holds only the placeholder row.